The matrix3d wrapper is harder to read and maintain than it needs to be. The constructor hard-codes the native allocation size as a bare number that nothing ties to the native type. The release paths and equality helpers also carry redundant pointer casts and throwaway locals. The wrapper should express the allocation size in terms of the native type it stores, and drop the noise, with no change in behaviour. Then a change to the native layout cannot silently leave the wrapper allocating the wrong amount.

Right now the constructor allocates with Module1.@new(96UL), stores the result through a local, and then calls Module1.rg to initialise the memory the same way SetIdentity does. The 96 is probably the byte size of iv.matrix3d, but nothing in the code states that. If the native struct ever grows, the wrapper would under-allocate and nothing would flag it. I want the allocation to take its size from the type itself, so I'll assign the result of Module1.@new((ulong)sizeof(iv.matrix3d)) directly to NativePointer. I still need to confirm that sizeof(iv.matrix3d) really is 96 today, so that the allocation size stays the same.

ReleaseNative and ReleaseNativeFromFinalizer both cast NativePointer to void* before calling Module1.delete. C# already converts any pointer type to void* implicitly, so I can drop the cast without changing what is passed. Both IsEqual overloads store the result of Module1.rj in a bool local only to return it. op_Equality copies p2.NativePointer into a local first. I'll return the calls directly. The arguments and tolerances stay exactly as they are: 9.999999974752427E-07 for the single-argument IsEqual, the caller's tolerance for the other, and 0.0 for op_Equality.

The same tidy-up runs through neighbouring files. There I'm removing a redundant void* cast when building the registry key, the stray double semicolons in the GetEnumerator methods, and the no-op (bool) casts on getValueBool in the property getters. Tests should pin down that a freshly constructed matrix3d compares equal to one after SetIdentity. They should also check that IsEqual and op_Equality give the same results as before, and that releasing leaves NativePointer null.